Some whole-army tech bonuses apply their values to the wrong stats. When a bonus is built from an hp value and an attack value, the hp value currently raises attack and ap scaling, and the attack value raises hp scaling. So a buff meant to make units tougher makes them hit harder instead, and the reverse. This happens in two places that build these bonuses. Attack bonuses should scale attack and ap, and hp bonuses should scale hp.

Right now, two nearly identical methods build a TechInfo with TechTarget.All items. When hp is non-zero, they add apScale and attackScale deltas using hp. When attack is non-zero, they add an hpScale delta using attack. The two parameters are crossed. Any caller that passes, say, a pure hp bonus ends up with an offensive buff and no extra health. Both blocks have the same mistake, probably from copying one into the other, so I fix both the same way. I leave the conditions alone, swap which value drives which AbilityType, and move the attack block ahead of the hp block. The attack guard now adds the apScale and attackScale items using attack, and the hp guard adds hpScale using hp.

I considered swapping the arguments at the call sites instead. That would hide the bug behind misleading parameter names and has to be repeated at every caller, so I fix it at the source. The order in which the deltas are added to TechInfo changes, which I expect to be harmless if Delta just accumulates per ability, but that still needs a look. I should also check whether any saved or tuned values were set up to counter the old swap. A test should build the segment with only hp set and check that only hpScale changes. Then it should use only attack and check that apScale and attackScale change while hpScale does not, with zero values adding nothing.